The results viewer leaves the preview blank for result rows that point at .webp files, while .png results show their thumbnails. Users who classify WebP images see empty cards and cannot check a hit by eye. A .webp result should show its image on its card just as a .png does.

The dialog test builds a results CSV with a header, a malformed "only,two" row, a row for a missing file, eleven PNG hits and a video frame row. It then pages through the viewer and checks "Page 2 of 2" and the card count, but it never checks that a card's PictureBox actually holds an image. So a file type that the viewer cannot load would go unnoticed. The image loading path probably filters by extension or uses a decoder that does not handle WebP. I still need to look at that code and fix it so .webp paths produce an image.

For the test, I keep the number of hits the same and make only the eleventh one hit11.webp, so the pagination assertions stay valid. Given the order the rows are written in, that file should be the first card on page 2, before the video frame card. I assert that this card's single PictureBox has a non-null Image. I also need to confirm what WriteImage writes for a .webp name. If it writes bytes in another format, the test covers extension handling rather than real WebP decoding, and the loader should read the file content rather than trust the extension alone.